The favourites screen does not work when the application runs under Mono on Linux. Adding, loading or deleting a favourite fails, or the favourites file ends up somewhere unexpected. On Linux, favourites should be kept in a sensible per-user data location, in an Evteria/Favorites folder holding Favorites.xml. Windows behaviour should stay as it is. This matters because the view models are meant to run, and be tested, on Linux as well as on Windows.

Three places in FavoritesViewModel build the favourites path the same way. Each asks Environment.GetFolderPath for SpecialFolder.CommonProgramFiles, then joins it with the FAVS constant and Favorites_File, using the platform separator. Under Mono on Linux that special folder does not exist, so GetFolderPath returns an empty string and the path comes out relative or wrong. FAVS is also a hard-coded @"Evteria\Favorites". On Linux the backslash is an ordinary character, so that becomes one oddly named directory and not two nested ones.

My fix: when the special folder comes back empty, fall back to SpecialFolder.LocalApplicationData. On Windows CommonProgramFiles is never empty, so nothing changes there. I add the same two-line check in all three places. Pulling the path building into one helper would be tidier, but that refactor can wait; I want this change small. FAVS becomes Path.Combine("Evteria", "Favorites"). A call result can't be a const, so it turns into a static readonly string, and Favorites_File can stay const.

I also move the two delegates, OnPlcComConfigObjectRequiredDelegate and OnExceptionDelegate, out of this file. They still need to be declared once elsewhere in the same namespace, because MainViewModel keeps using OnExceptionDelegate. A test should point XDG_DATA_HOME, which Mono uses for LocalApplicationData, at a temporary folder. It should then add favourites through AddFavoriteCommand and assert that Evteria/Favorites/Favorites.xml exists under that folder. Finally it should check that a fresh view model loads those favourites back and can delete them.